The AS2/AS3 engine classes have short names that say nothing: Bwd, BwJ, Bwg and Bww, plus the FTP wrapper ett. Someone reading the AS3 receiver, the public component that wraps it, or the interop tests cannot tell which class receives, which sends, or which protocol it handles. These classes should get descriptive names, and their behaviour must not change.

The AS3 receiver is declared as Bwd deriving from BwJ. BwJ is the AS2 receiver: it parses the request, checks the payload and builds the receipt. Bwd holds an ett instance that serves as its FTP client. That client is created both in the constructor and in fT, which resets state between uses, and both places use the same setup calls. The AS3 sender Bwg derives from Bww in the same way. These are pure renames: receiver and sender, AS2 and AS3, and the FTP session. I'll call them SyncAs3ReceiverEngine, SyncAs2ReceiverEngine, SyncAs3SenderEngine, SyncAs2SenderEngine and SyncFtpSession. Introducing wrapper types or aliases would leave two names for each class, so a full rename is cleaner.

Every reference has to follow the new names. That covers the inheritance clauses and the constructors. It also covers static member access such as BwJ.m, BwJ.T, Bww.H, Bww.Sr and Bww.Nq. The component field and its casts, like ((BwJ)obj).B(), need updating, and so do the tests. Some comments still mention "the BwJ view"; I'll check them, and any other users elsewhere, for stale names. No logic changes, so the existing AS2 and AS3 round-trip tests only need renaming and should still pass. Those tests cover the verified signed MDN and the changed-message failure.